When an instance that was constructed as new is saved and then saved again, the second call tries to insert the same record a second time instead of updating it. After a successful insert, later saves on the same object should update the stored row.

Save picks between DoInsert and DoUpdate based on how the instance was constructed, and the doc comment says so explicitly. _isNullInstance probably drives that choice, though I still need to check exactly how Save reads it. DoInsert builds a row, copies the fields in with CopyTo, adds the row to dataTable and hands it to BasePublicCodeDB.Instance.Save. After that it leaves _isNullInstance and _valueCache as they were. So the object still looks unsaved, and a second Save inserts again, which duplicates the FID or fails.

I could have Save check whether FID already exists in the table. The comment deliberately rules that out, and it would cost a lookup on every save. Instead, once the insert succeeds, DoInsert stores the new row in _valueCache and clears _isNullInstance, so DoUpdate has a cached row to work against. These assignments sit after the DB save, so an insert that throws leaves the instance still counted as new. I'll update the comment to mention the saved-since case. A test should construct a new instance, call Save twice, and confirm there is one row carrying the second set of values.